A column reference node in the database object tree shows the referenced column's name, but the reference object's own name is empty. Anything that reads the object's name, rather than its display text, gets nothing back. The reference should carry the column's name as its own name.

Today the DbColumnReference constructor passes an empty string as the name to the DbObject base, together with column.Owner and column.OwnerObject.ConnectionSupport. GetText only hides this, because it returns fColumn.Name for display. The comment there even states outright that the reference's own name stays empty. Any code that identifies, sorts, searches or compares objects by their base name probably treats every column reference as nameless and as identical to the others. That mismatch between the displayed text and the name is the real problem.

The fix is to pass column.Name to the base constructor. The alternative would be to override whatever name accessor exists in DbObject, but the base already takes a name, so supplying it at construction is simpler. GetText can still return fColumn.Name, and the comment needs to say the two now agree. One open question is whether the base copies the name, so that a later column rename would leave the reference stale. I still need to check that.

A test should build a reference from a column and assert that its name equals the column's name and matches GetText.